In the test scene, the competition summary's reward button shows its "already collected" marker from the start, even before the player has claimed anything. An unclaimed reward should show no such marker, and the competition reward test should confirm that the marker starts hidden.

Right now the scene setup registers the "GetCompetitionRewardButton" prefab by adding the GetCompetitionRewardButton component and nothing more. The haveGet object is therefore left in whatever active state the component gives it. For a fresh, unclaimed reward that is probably active, so the button looks as if it has already been collected. The click flow in the test still works, but the visual state is wrong.

The simplest fix is in the prefab registration lambda: add the component, then deactivate its haveGet right away. That way every instance the host spawns starts hidden. Changing the component's own defaults would also work, but I would need to check how it builds haveGet before touching it. I'm counting on AddComponent having haveGet ready, because otherwise the chained call would throw. In the test, right after checking competitionName and before Click, I'll assert that haveGet.activeSelf is false. That pins down the initial unclaimed state.